The config forms expose internals that exist only so tests can reach them: the wrapped page, the ports list, the logging grid, and a public Apply. Tests should drive the forms through their real controls, the way a user does, and not through these back doors. The forms' public surface should shrink to what the application actually uses.

WrappedPageForm makes its Page property public. The ports form exposes its ListView as Ports, the logging form exposes its DataGridView as Grid, and Apply is public. As far as I can tell, these accessors exist only so tests can read and poke the forms directly. Other forms follow the same pattern with Map, Logging, LogFile, Result, ShownValue, and Count/Rejected. That couples the tests to internals and widens each form's API for no product reason. My plan is to make Page and Apply private and to drop Ports and Grid outright. I'm not adding a test-only friend assembly, because tests can find controls by name and press the Apply button, which exercises the real click path.

Before I do this, I need to check that nothing outside the tests calls these members. I also need to confirm that Apply is wired to a button the tests can find by name. The tests have to be rewritten to use Controls.Find and PerformClick, or reflection where there is no control to find. They should still pin down the same behaviour: changed rows are sent to the hub, and unchanged rows send nothing.